The balloon movement script keeps a rolling average of recent balloon speeds, but its fields have unhelpful names. The array is called `m_avgSpeed` even though it holds individual recent speeds, not an average, and it sits right next to a real `avgSpeed` field. The write position is a bare `n`. Anyone reading the averaging code in the update has to work out which value is which. The names should say what each value holds, and the rolling-average behaviour must stay exactly as it is.

Today `Start` allocates `m_avgSpeed` as a ten-slot ring buffer. Each update writes the absolute `balloonVelocity` at index `n`, sums every slot into `avgSpeed`, advances `n` and wraps it to zero once it reaches the array length, then divides by the length. That average, scaled by `electronMovementSpeedModifier`, goes to every hair strand through `SetSpeed`. The logic is fine. The trouble is only the naming: `m_avgSpeed` and `avgSpeed` differ by a prefix yet hold different things, and `n` says nothing about its role.

I'll rename the buffer to `recentSpeeds` and the index to `speedIndex`, and update the comment in `Start` so it refers to the new index name. I'm keeping `avgSpeed`, because it really is the average. I'm not restructuring the code into a running sum or a queue. The loop over the whole array is cheap at this size, and any restructuring would risk changing results during the first frames, when unwritten slots are still zero and pull the average down. That warm-up behaviour stays as it is.

Both fields are private, so the rename should stay inside this class, though I'll still check that nothing else refers to them. The same cleanup goes into other scripts with vague locals and parameters such as `it`, `testl`, `tempVector` and `var`. A test should confirm that, after the same velocity sequence, the speed sent to the hair strands matches what it was before. That includes the first ten frames and the wrap back to index zero.